The template maintenance form (源文件维护) test currently covers uploading a template and deleting it, but it never checks the 下载 (download) button. A regression there would go unnoticed. The test should also download the uploaded template. It should confirm that the bytes end up at the path chosen in the save dialog when the user declines to open the folder. It should also leave no stray downloaded file behind in the temp directory.

The test opens FrmTemplateMaintain and writes a throwaway .dwt into the temp folder. It presses 上传 first with no file chosen and then with one, and checks that the new row is owned by 管理员 and that the file is waiting in FrmUploadQueue. Then it selects the item in the list and deletes it through the context menu, answering Yes. The finally block restores state and deletes the temp .dwt. Nothing exercises btnDownload. I'd rather not run the real queued upload here, because the queue's own test already covers that. So I seed the server directly: I write "template" into host.Server.DataDir/files under the row's GUID. That is probably where an upload would put it, though I should check how the fake server maps downloads to that path.

The download check goes between the upload assertions and the delete. At that point the row still exists and the list item is still present, so I can reuse the same item-selection lambda before clicking btnDownload. I answer the save dialog with ChooseFile pointing at a fresh temp .dwg path with a random suffix, and then Answer("No") to the prompt that I expect asks whether to open the folder. I should confirm that the form shows that prompt; otherwise Answer would hang or fail. The assertion reads the saved file back and expects the exact text "template". I declare the saved path before the try so the finally block can delete it. File.Delete doesn't throw if the file is missing, so early failures are harmless.